Extended care billing has two problems. When a payment plan is set up for the extended care invoice, the family's selected credit card is not attached, so the plan has no card to charge. Per-hour overtime charges also come out wrong, because the rounding treats hours as minutes. Plans should use the chosen card, and overtime should round to the configured minute increment.

The payment plan call passes its arguments by position, and two of them are null. The comments label these slots as InsurancePlanID and CreditCardIdToCharge. The method's parameters in those slots are really the primary and backup external payment profile IDs. As a result, CreditCardIdToCharge is available but never reaches the plan. I will pass it as the primary profile and leave the backup null, since nothing here offers a second card. I will fix the comments so the next reader is not misled. Naming the arguments would be more robust, but I am keeping the positional style the call already uses.

In the PER_HOUR branch, alloted_overtime is a number of hours, but it is divided directly by _tempOvertimeRoundingMinutes. That mixes units, so the rounding result is nonsense. I will convert to minutes, round to the nearest multiple of the increment, and convert back to hours with a decimal divisor, so OvertimeCharge still multiplies hours by the hourly rate. Math.Round on decimal uses banker's rounding at exact midpoints, which is worth keeping in mind. A zero rounding setting would divide by zero, and that probably needs a separate look. Tests should cover 20 minutes late with a 15-minute increment and 7 minutes late with a 15-minute increment. They should also check that the plan receives the card ID.